Cloning a SysProcSection_PUSHIP gives a clone that shares its IP address byte array with the source, so changing one changes the other. Also, two sections with equal IP bytes can hash differently, because the hash is based on the array's identity. Clones should be independent, and hashing should follow the address value.

Today the constructor stores the ipAddress array as given, and Clone passes ipAddress_ straight back into that constructor. The clone and its source therefore hold the same array, and writing a byte through either one changes both. GetHashCode uses ipAddress_.GetHashCode(), which for an array is reference-based. Two sections that Equals probably treats as equal by content would then hash differently, and a clone with a fresh array would hash differently from its source. I'll check Equals to confirm it compares bytes.

I'll keep the constructor storing whatever it is given, so other callers are unaffected. Clone will pass a copy, made with ipAddress_.Clone() cast to byte[], and I'll update the constructor comment to match. For the hash, I'll pack bytes 0 to 3 into an int with shifts and then XOR it with the other fields as before. This assumes the array has at least four bytes; a shorter array would throw, so I need to check that addresses are always IPv4-length. Tests should pin down three things: mutating a clone's address leaves the source unchanged, a clone's hash equals its source's hash, and sections built from separate but equal arrays hash equally.